Trade lines for BSE commodity positions sometimes come in with spaces padding the fields. When the side code is padded, the trade gets no signed quantity. Also, no brought-forward position is created when the per-trade BSE commodity rate lookup finds nothing, even if a rate exists for the contract as a whole. Padded fields should parse correctly, and brought-forward positions should be created whenever a contract-level rate is known.

The constructor splits the trade line and compares the side field sArr[15] to "1" and "2" without trimming it, although every other field it reads is trimmed. If the side is padded, as in " 1", neither branch matches and Quantity stays at its default, so the trade has no signed size. I'll trim sArr[15] before both comparisons. Any code other than "1" or "2" should still leave quantity untouched. The option-type check has a `sArr[8] != ""` disjunct that is true for a whitespace-only field, so such a field currently sets OptionType to an empty string. Dropping that disjunct changes behaviour: a whitespace-only field will then mean no option type is set from the field, so the "FX" default applies, as it already does for a blank one.

In the brought-forward path, once cFONETBFPosition has no entry for the key, a position is created only if objBSECOMRate is non-null. That object is probably filled by an earlier, narrower lookup that can miss. When it is still null and cBSECOMRateSymbol exists, I'll look the rate up there using the same key as the position key but without ClientCode and Segment. I check the dictionary for null because it may not be loaded. A test should cover a padded side code giving a negative quantity for " 2", and an unknown brought-forward position whose rate is only in the symbol map producing a brought-forward entry.